The sample program only applies each control's and series' default template and prints the names found, so it never shows a chart the way a host uses one. Nothing checks that a chart given axes, a set size and a bar series bound to data actually lays out its bars, raises selection events, or shows a tooltip over a bar. I want the program to also build such a chart and print the bar rectangles, the selection-change events, and the tooltip's position, data and template. That way regressions in plotting, selection or tooltips show up in its output.

Today the program loops over the controls and series, applies each default template, and prints the template root type and the names in its name scope. Every chart it builds is bare: no axes, no size, no data. So the plotting path in `UpdateArea`, segment selection and tooltip placement are never exercised. I'll append a scenario after that loop. It builds an `EvvaBex` of 400 by 200 with a `CategoryAxis`, a `NumericalAxis` and a `ChartSelectionBehavior`, then applies its template. It adds a `FastBarBitmapSeries` bound to four `Sale` records by `Region` and `Amount`, with tooltips, adornments and a selection brush set. Then it runs the dispatcher queue so the dispatched update actually runs.

Because the bare charts from the loop have no axes, `UpdateArea` needs to return early when `PrimaryAxis` or `SecondaryAxis` is null, rather than computing clip rects and render surfaces for a chart that has nothing to plot. With axes present, the new chart goes through the full path. I'll print `bitmapRects` per sale so the bar geometry is pinned. That field has to be reachable from here, which I still need to confirm. `Sale` is a record declared after the top-level statements. The file also needs the Input and Media namespaces for `PointerRoutedEventArgs` and `SolidColorBrush`.

For selection, I subscribe to `SelectionChanged` and then set `SelectedIndex` to 1 and back to -1. The output should show the new index, the previous index and `IsSelected` for both the select and the deselect. For the tooltip, I raise a pointer move on the third adornment child at (120, 80). Then I take the single `ContentControl` on the adorning canvas and print its canvas position, the item's region, `YData`, and whether a content template was applied. `Single()` fails loudly if there is no tooltip or more than one, which is what I want. Indexing the adornment children also assumes one adornment per data point, which I should check still holds.